Nothing checks what happens when the server refuses to start a battle. Here the refusal is because the player has no stamina. The game should show the refusal message, go back to the lobby instead of entering a battle, and leave the stamina untouched. That refusal path needs a guard against regressions.

The connection tests already walk a player through the lobby with StartInLobby and Step. No test covers the case where the server answers a battle start with a Nak. I'll add one that sets the player's Stamina to 0 on the fake server state. Then it goes through StartButton, Enter_Stage1, the "Forest Edge" mission item, the enter-mission OK and the UI_SelectSkill confirm. It should see "Request failed (start battle error)." and dismiss it with Btn_OK. Driving the real UI path is better than injecting a Nak packet by hand, because it also exercises how the server decides to refuse.

After the dismissal the test should land on UIM_Main. It also asserts that NormalAttack is not shown at that point, which would mean a battle scene had loaded anyway. Stamina must still be 0, so no partial deduction happens. The server side probably still needs a look, to make sure it rejects the start when stamina is 0 and the client maps that Nak to the message shown.